Spawner builds a brand-new Vector3 out of trans.position's x, y and z every time it instantiates an enemy, both at Start and in SpawnEnemy. That is noisy and repeated. Spawning should read the spawn position directly, with enemies still appearing at the same place.

Both Start and SpawnEnemy call Instantiate with new Vector3(trans.position.x, trans.position.y, trans.position.z) and Quaternion.identity. Start uses enemyPrefab[enemyIndex] and SpawnEnemy uses the enemy it is passed. Vector3 is a value type, so trans.position already hands back a copy. Rebuilding it field by field gives exactly the same value. It only adds clutter, and it hints that something like an offset or a changed axis is meant when nothing is.

I'll pass trans.position straight to Instantiate in both places. I considered pulling the position into a shared helper, but the expression is already as short as it gets, so a helper would add nothing. Rotation stays Quaternion.identity and the prefab choice stays the same in each place. Nothing else depends on this, because the arguments are value-equal. A test should check that spawned enemies land exactly at the spawner's position, both at Start and through SpawnEnemy.